The coordination module's print forms and reports name their numbering modes and their measures-plan variants differently from the print enums. They use names like hierarchical, continued, none, SiGe, BZP, EGV and ZZP, so those settings do not resolve to a value. These names should be accepted as the existing modes, with stored values and current behaviour unchanged, so those forms print correctly.

Today the numbering enum in PrintEnums knows only PosNumber, PosNummerAndForNumber, ForNummer and NoNumber. The measures-plan enum knows only Massnahmenplan, GemeinsameMassnahmen and ZukuenftigeMassnahmen. The coordination forms refer to the same concepts under their own names: hierarchical or Mehrstellig for the position number, continued or Fortlaufend for the running number, and SiGe, BZP or Local for the plan, among others. Those names match no member, so a lookup by name probably fails. I could write a translation table wherever forms are read, but aliases on the enums keep the mapping next to the type. The same names then work everywhere a name is parsed. The font-type enum in PrintFormatObject gets the same kind of aliases. The spelling Hierachisch is unclear to me, but I keep it as the forms spell it.

Every alias is assigned explicitly to an existing member and placed after the original members, so no numeric value shifts and persisted data keeps its meaning. PosNummerAndForNumber gets no alias. The side effects need a look. ToString on a value with several names may return an alias instead of the original name, and GetNames or GetValues now list extra entries, which could show up in any dropdown built from them. Tests should parse each alias to its target and pin the numeric values of the original members.